The string helpers in StringUtils, along with the date/time helpers, can only be called in the long static form, such as StringUtils.GetNextName(name) or StringUtils.GetOrdinal(n, …). That reads badly wherever the programs build names, ordinals and capitalised labels. Let callers write these as calls on the value itself, for example "Job (9)".GetNextName(), 21.GetOrdinal(...), "today".CapitalizeStart() and drives.AppendStrings(...). Existing static-style calls should keep compiling. Cover the helpers with tests that pin down their current behaviour.

StringUtils is a plain public class that holds only static helpers. GetNextName bumps or adds a " (n)" suffix. CapitalizeStart and UncapitalizeStart change the first letter; UncapitalizeStart leaves the string alone when the first two characters are both upper case. GetOrdinal returns `last` when cardinal equals cardinalLast and otherwise picks an ending. AppendStrings adds upper-cased entries that are not already present. Every call has to name the class, which is clumsy at call sites. The cleanest fix is to make these extension methods: I mark the class static and put `this` on the first parameter of each one. Extension methods require a static, non-nested class. Making the class static also stops anyone from creating a pointless instance. I am not writing wrapper methods, which would double the surface.

The risks are small. Code that still uses StringUtils.X(...) keeps working, because extension methods remain ordinary static methods. Code that creates an instance or derives from StringUtils would break, so that needs a search. GetOrdinal extending int is a bit unusual, but it reads well at call sites. In DateTimeUtils I apply the same treatment to LocalDateTimeToUnixTimeMs and UnixTimeMsToLocalDateTime. TimeSpanToUnixTimeMs I leave as a normal static call.

The tests should pin the behaviour that callers rely on. "Job" becomes "Job (1)", "Job (9)" becomes "Job (10)", and "Job (x)" becomes "Job (x) (1)". 21 gives "21st", 12 gives "12th", and 32 with cardinalLast 32 gives "last". "ID" stays "ID" and "Application" becomes "application". AppendStrings with "c:" and "d:" on ["C:"] yields ["C:", "D:"]. Millisecond timestamps round-trip through local time, and an out-of-range value throws ArgumentException. Alongside these, I add checks that ByteUtils framing integers round-trip.